In the traffic light setup loop, the variable that iterates over a previous lane's next lanes is named with a single letter, `w`. It gives no hint that each item is a next lane being collected for the light to oversee. Rename it so the loop reads clearly, with no change in behaviour.

In TrafficLightController, when an intersection lane has exactly one previous lane with a RoadType of at least zero, the code walks that previous lane's NextLanes. It casts each one to IntersectionLane and adds it to the `oversee` list, which then builds a TrafficLight. The loop variable is called `w`, which tells a reader nothing. Inside a block that already juggles intersectionLane, PreviousLanes and NextLanes, a one-letter name makes the cast harder to follow. Naming it `nextLane` matches the collection it iterates and the Lane type it holds.

This is a pure rename. The cast, the list building, the TrafficLight construction and the position-based duplicate check all stay the same. I could also turn the loop into a LINQ Cast call, but that changes the shape of the code rather than just its clarity, so I keep the foreach. The variable is local to the loop, so no other code needs updating. Existing behaviour is what any test should keep pinning down.